In the network room-variable service, reading room variables goes through explicit casts to UserVariable that add noise and hide the real types. Reads and variable-change notifications should use the room's own variable type directly, with the same results as today.

GetVariable<T> looks up Room.GetVariable by the mapped name, casts the result to UserVariable, reads Value, and falls back to default(T) when the lookup is null. The change handler maps variableNames through room.GetVariable, drops nulls, and then runs Cast<UserVariable>() before passing the sequence to InvokeHandlers. Once I read Value straight off the lookup result, and assign the filtered Select directly to IEnumerable<UserVariable>, the code only compiles if GetVariable already returns UserVariable or a subtype. So the casts are probably redundant, and I should confirm that signature before relying on it. Cast<> also adds a whole-sequence type check that cannot fail and hides the real type.

I keep the null handling the same. The single lookup still returns default(T) on null, and the handler path still filters out nulls before the sequence goes anywhere. The (T) conversion on Value stays, because that is the real unboxing to the caller's type. A test should check three things: a present variable returns its typed value, a missing one returns default(T), and handlers receive only the variables that exist in the room.